The house race test only checks the final win panel and payout after the race, so it would still pass if the car tyres never animate during the race. It should also confirm that the tyres visibly turn once the race starts, without changing the race's overall timing.

Right now the test clicks through the setup panel, checks the integral text "0 1 0", waits 17.2 seconds, and then asserts on the win panel, the "+ 0.20元" score text and Data.Hb. Nothing checks what happens in between, so a broken tyre rotation would go unnoticed. I'll get the first Tires component under the page with GetComponentInChildren, record its transform's localEulerAngles.z right after beginBtn, wait 0.1 seconds, and assert the angle has changed. Then I'll wait 17.1 seconds, so the total stays 17.2 and the end-of-race assertions still line up.

Comparing floats with NotEqual is fine here. Any rotation at all should change z, and the value can't land on exactly the same angle after 0.1s unless the tyre spins a full multiple of 360°. That is unlikely, though I should probably check the tyre speed. The sample only needs one tyre, assuming all of them rotate together.